Two player bugs need fixing and covering with tests. A runner whose Rigidbody2D is kinematic can jump but never comes back down to the ground. A shield granted by a state trigger such as sliding stays after the slide ends, and it stacks each time the state starts again. A jump should always land, and a state-bound shield should last only while its state does.

In PlatformerCharacter2D, gravity is added to velocity.y only when the character is not grounded and the body is not kinematic. A kinematic body gets no gravity from the physics engine either, so once a jump sets upward velocity, nothing ever pulls it back down and IsGround stays false. I'll drop the isKinematic condition so airborne gravity applies to every body. A dynamic body might then seem to get gravity twice, so that case still needs a look. In PlayerAttribute, turning on a triggered shield sets CurrentShield to the larger of zero and the current value, plus EffectValue1. Turning it off only sends the effect change. So toggling OnSlide on, off and on again leaves 60 instead of 30. The fix is to subtract EffectValue1 when the trigger turns off, clamped at zero, because the shield may already have been partly used up by damage.

The tests should pin down exactly these points. For the jump, the kinematic runner starts running, jumps, and is off the ground two steps later, then is grounded again within 200 steps. For the shield, an on/off/on sequence ends at 30, not 60, and the final off brings it to 0. Building the test runner also probably needs PlayerControl to cope with a missing charGO, a zero CoinChargeRequirement and a missing petPOSTrans, so I'll guard those too.